The main form of the sample no longer builds against the renamed grid library API. It still calls PlaySound with Sound.CollapseExpand. That member is now called Sound.ExpandCollapse. The form should compile again and play the same sound when a vertical scrollbar custom button or a grid cell is clicked.

FormMain plays a sound in two handlers. One is fGrid_VScrollBarCustomButtonClick. The other is fGrid_CellClick, after it calls EnsureVisible on the rows. Both pass Sound.CollapseExpand. Other samples are being moved to the new iGrid names at the same time: EllipsisBtn becomes EllipsisButton, DropDownList becomes Combo, Bool becomes Check, Pushed becomes Pressed, and VScrollBarCustBtnClick becomes VScrollBarCustomButtonClick. This form's handlers already use the long event names, so the one stale reference is the sound enum member, probably renamed in the same cleanup to ExpandCollapse. I'm renaming the call sites, not adding an alias to the enum, so the sample keeps matching the naming the other forms now use.

The rename has no effect on behaviour. Both handlers keep their signatures and still play the sound at the same point. I should search the project for any other CollapseExpand reference. The build itself is the check here: the form must compile, and clicking a custom button or a cell should still play the expand/collapse sound.